When a player starts pressing or dragging an item slot, the floating copy of the icon is set up but stays hidden until some later hover or drag step shows it. Meanwhile the slot's own icon can already be cleared, so the item seems to vanish for a moment. The copy should appear at once, in the slot's place, in every slot type.

Every path that prepares the floating preview does the same setup today. It creates the preview or reuses the existing one, points its canvas at Camera.main, copies IconImage.texture, and matches the slot's RectTransform sizeDelta. It then calls ObjectUtil.SetActive on the preview's parent with false and leaves showing it to other handlers. In the handler that clears isDragging, IconImage.color is set to Color.clear before the preview is prepared. So there is a window where neither the slot icon nor its copy is visible. The simplest fix is to activate the parent right there, with true, in every one of these setup blocks. The alternative is to make each later hover or drag handler show it sooner, but that leaves the gap depending on which handler runs first. The comments that say the preview stays hidden, or that one handler "shows the preview at once" as if it were the exception, then become wrong, so I rewrite them. The isDragging distinction they describe still holds.

The same pattern appears in several slot classes, so each copy needs the same flip. Handlers that later activate the preview again become harmless repeats. Two things still need a look. Anything that assumed the preview starts hidden, such as code that toggles it on hover, should not turn it off by mistake. The preview's position should also be checked: before the first MoveSlotToPointer call it is probably not yet placed where the slot is. A test should check that after each start handler the preview's parent is active, its texture equals IconImage.texture, its sizeDelta equals the slot's, and isDragging keeps its current value.